The CAP export from the MS Project add-in ignores the CAPCurve setting. Every record's hours and cost land in periods exactly as the task's daily time-phased data falls. A task cannot say that its work follows one of the spread curves users already know from the Edit Row Wizard, such as Back Load, Bell or Custom 1–10.

When CAPCurve is on, a task's CAPF19 field should name a curve, and the CAP output should spread that record's totals over its periods by that curve. The curve name should show up in the output. A blank or unrecognised name should leave the days as they are.

This matters so that the add-in's figures match the spreads users build in the wizard.

Right now the CAP loop over sources works out each record's total from s.Days. For every entry in PeriodEndList it sums the day values that fall between PeriodStartList[i] and PeriodEndList[i], then adds a pivot through AppendInfo when any of those values is non-zero. The curve argument to AppendInfo is always an empty string. The CurveData flag never affects the numbers, so a task's curve choice has no effect.

The spreading math already lives inline in the Edit Row Wizard. It stretches a list of percentages evenly across the periods, takes the cumulative percentage at each period end, and keeps the differences. I will lift that math out into a public static WelviRix.Curves.Spread and have the wizard call it, so the two cannot drift apart. Writing a second copy here would invite exactly the mismatch users would notice.

Within the add-in, when CurveData is set I first call CurveSetup and stop if it fails. That call probably fills BackLoad, FrontLoad, Bell, Custom1 and the other arrays. I then build a case-insensitive dictionary from the wizard's names to those arrays. For each source I read Task.PF19, trim it, and look it up.

On a match, I find the periods that overlap the record's span, from its earliest to its latest day. I spread both the usage total and the cost total over that many periods. Then I replace s.Days with one entry per period, keyed on that period's start date. This lets the existing period loop pick the values up unchanged. The total I pass to AppendInfo stays the pre-spread usage sum, and since the spread keeps the sum that should be equivalent. I pass the curve name through as well, even when the lookup misses, which also records what the user typed.

Edge cases need care. A record with no days must be skipped, because Min and Max would throw, so the code checks s.Days.Count > 0. A blank name or one not in the dictionary keeps the daily data. If the span somehow comes out empty, Spread returns nothing, and the record simply adds no rows.

The test should give one task a Text19 of "Back Load" with CAPCurve on. Over that task's two weeks the cells should split 25% and 75% where the raw days would give 50% each. The other rows should stay as they were.